The drawing-model code still targets the ZwCAD .NET API and the old BrameFen network/sewage-element namespaces, so it doesn't build against AutoCAD. We want these classes to run on AutoCAD and to consume the network and sewage-element types from their CadPlugin.RenlaTro namespaces. Drawing behaviour has to stay the same, including the light-gray outline placed at the top elevation.

Right now this file imports ZwSoft.ZwCAD.ApplicationServices, Colors, DatabaseServices, EditorInput and Geometry. It also spells out ZwSoft.ZwCAD.Colors.Color in full when it gives the bounding polyline its light-gray colour. The network and sewage-element types come from BrameFen.Networks and BrameFen.SewageElements. None of that resolves once the project references AutoCAD and those types live under CadPlugin.RenlaTro. The AutoCAD managed API shares type names with ZwCAD's (Polyline, Point2d, Color.FromColor, Elevation, Closed). So I can swap the using directives and the one fully qualified colour reference and leave the logic alone. An alias or shim layer would only hide the split and make the code harder to read.

The file's own namespace, BrameFen.CADModels, stays as it is, and so does the BrameFen.CADModels.NamedObjectsDictionary import. The same namespace swap is needed in the sibling files: layouts, network lines, and the main-path creators, which qualify Document, PromptStatus and OpenMode in full. Some of those may need a CadPlugin.Common import or lose Plugin.Core.Common. A test should confirm the solution builds with no ZwSoft references left, and that the drawn outline is still closed, light gray, and sits at topZ.